The members of the client/server/cancel result used by the patient-profile chooser are spelled differently across the code: lowercase in the dialog, with an "e" prefix in the desktop data source. They need one consistent uppercase spelling, like the existing OK value, so the code builds cleanly.

Right now the three button handlers in ProfileChooseDialog set ClientServerCancelResult to aChoosePatientProfileDialog.ClientServerCancelResult.cancel, .client and .server. The sync code switches on ClientServerCancelResult.eServer and .eClient. The client services return OKCancelResult.Cancel next to OKCancelResult.OK. These spellings cannot all match one enum definition, so some references probably do not resolve. Even if they did, they are confusing to read. I am settling on uppercase names (CANCEL, CLIENT, SERVER) because OKCancelResult.OK already uses that style. I am not simply adopting one of the existing spellings, since none of them is used consistently. The enum definitions probably need renaming to match, and any other references still need a search.

Behaviour must not change. The close button still reports cancel through ClientServerCancelResult and still sets DialogResult to true, as the comment says. In the sync switch, CANCEL still falls through to the default branch.

A test should check that each button produces its matching member. It should also check that the sync flow maps SERVER to eSyncProfileResult.Server and CLIENT to eSyncProfileResult.Client.